The editors no longer build cleanly: the bare `ColumnStyle` and `CellClickAction` names in the grid setup code are ambiguous or wrongly bound. Every grid column should keep its intended Infragistics style and click behaviour, for example the date-time editor on the categories grid's creation and last-edit columns, and the project should compile without name clashes.

In the categories editor, the grid setup sets the `columnName_CreationDateTime` and `columnName_LastEditDateTime` columns of `grdCategories` to `ColumnStyle.DateTime` using the short name. The file imports several GigaTouch namespaces, including `GigaTouch.XmlConversion.Packages`. Probably one of those, or a namespace added elsewhere, now brings in a second type that can match `ColumnStyle`, so the short name is ambiguous or resolves to the wrong type. The same pattern appears in the products editor, the playlist grid code that uses `CellClickAction`, and `BrowserOfPackages`.

A `using` alias would also work, but it hides which type is meant and has to be repeated in each file. I will write out `Infragistics.Win.UltraWinGrid.ColumnStyle` in full at each use, which makes the binding explicit where it matters. I will also drop the `Packages` import here, after checking that nothing else in this file needs it; the compiler will flag it if something does. A test should confirm that the solution builds and that these columns still get the DateTime, DoubleNonNegative and Image styles.